The developed layout does not build: it picks out the spans that own a corner and uses where each span's run starts and ends, but those notions are never defined. It needs to compile and to place corners where the joints actually turn.

DevelopedLayout walks each span, steps along its developed samples into oc[s] and turns by a0*join[s] after the last one. The corner step that follows filters spans with Enumerable.Range(0,n).Where(OwnsCorner) and needs at least three of them before it builds chain and far. OwnsCorner is not defined anywhere in scope, and the chain step probably also uses span start and end points that are never given. I define them as local functions next to the loop, so they can read join and oc directly. A span owns a corner when join[s] is non-zero, because the joint after it then turns. Its start is oc[s][0] and its end is its last developed sample.

Local functions fit the style of the other helpers being added nearby, such as RingRun and RingFlat, better than a new member would. The test for join[s]!=0 is exact, so this is only right if join holds whole turn counts; I need to check its type. A test should lay out a loop with known turning joints. It should check that own lists exactly those spans, and that the span end points equal the first and last developed samples.